In the 胆拖 (dansuo) form, choosing five red balls with one of them marked as a 胆码 is wrongly accepted as meeting the six-red minimum. That lets a short selection through. It should instead show the usual "红球至少6个，蓝球至少1个" prompt, so the minimum counts distinct red balls.

Today the button handler checks `(arr.Count + list.Count) >= 6` together with `arrblue.Count >= 1`. A 胆码 is held in both `arr` and `list`, so every 胆码 is counted twice. Four ordinary reds plus one 胆码 therefore adds up to six and passes. Because `arr` already holds every selected red, 胆码 included, comparing `arr.Count` alone against 6 gives the true count. Subtracting an overlap or building a union would reach the same number with more code. I should still confirm that every path that adds a 胆码 also puts it in `arr`. The blue check and the message text stay as they are.

The existing "few" test picks five plain reds with no 胆码, so it passes either way and never exposes the double count. I'll change it to pick four reds, tick `checkBox1`, then pick the fifth as a 胆码 before choosing a blue. The test should pin that this exact prompt appears as the last message. The earlier 15-row case should still produce its rows.